The reference schema and data service in MelriTro.FR.Services no longer matches the shared enums and helpers it depends on. It still uses member names and call shapes that the current shared definitions probably no longer offer: the script type, the multiple-script type, the email preference lookup keys, the email type, and the named argument to the dynamic type builder. This blocks the build of the FR services together with the related services in the same area. The service should compile against the current definitions and keep doing the same job: save reference script info, read the autorun email preference, send the mail and build the OData model.

Right now the service fills the new script file record with ScriptType.ReferenceSchema and FR_MetaInfo_ScriptFiles_MultipleScriptTypeValues.Stand_Alone_Script. It reads the autorun email preference through GetPreferences using ApplicationDefaultType.EmailNotification and EmailNotification.ReferenceSchema, then takes GenReferenceDataEmail from the result. It sets the mail to EmailType.TexEmail and calls DynamicTypeBuilder.Instance.BuildType with a named isReference argument. All of these follow an older shape of the shared enums. The related services are being moved the same way: LibraryType.SolutionDataset, ItemLevel.DataFile, FileContent on the blob entity, and a smaller GetLatestDataTemplatesFileInfoBySchemaGUID. So this file has to follow.

I map each usage to what the current definitions expose. The script type becomes ScriptType.ReferenceData, the single-script marker becomes MultipleScriptTypes.Single, and the preference lookup uses EnumResource.App with EnumKeyCategory.Preferences. GenReferenceDataEmail is still read from the PreferenceModel. The email type becomes EmailType.Text. For BuildType I pass true by position, not by name. That way the call does not depend on the parameter name, which I expect is no longer isReference. I still need to confirm that the third optional parameter really is the reference flag and that no other bool parameter sits in front of it.

The risky part is the stored values, not the build. ScriptType and MultipleScriptType are written as bytes, so I want to check that ScriptType.ReferenceData and MultipleScriptTypes.Single resolve to the byte values that readers of FR_MetaInfo_ScriptFiles expect for reference schema scripts. If they differ, existing queries probably stop finding new rows. The preference lookup also changes from an email-notification category to general app preferences. I need to look at whether that record still carries GenReferenceDataEmail, or the autorun mail may silently stop.

A test should pin the byte values saved for ScriptType and MultipleScriptType on a downloaded schema. It should also check that the preference call with the new keys returns a model whose GenReferenceDataEmail decides whether mail is sent, and that the outgoing email has the Text type. A build of the whole FR services project is the first check, since the related services also depend on renamed members.